The check for whether the PlayingBlocker is down and taps are accepted is written out by hand in several test classes. Some keep their own helper, others inline the expression. It should live in one shared place so every test reads the same condition and only one spot needs changing if the blocker check ever changes.

In SpawnAndSequenceTests, Free waits up to 25 via Engine.RunUntil until the PlayingBlocker's collider is disabled. The sequence-playback helper waits for the subject text "Repeat the sequence" together with the same check. Both write out !Find("PlayingBlocker").collider.enabled inline. ChoiceGamesTests has its own Open, MultiTapGamesTests has its own Free, and TheBiggestTests inlines the check in Ready. All of these are the same predicate.

I'll put one Free predicate on the shared Scenes helpers, beside Levels and Score. Then I'll drop the private copies and have every caller use it. In this class the local Free wait method keeps its name, so its body has to call Scenes.Free explicitly to avoid resolving to itself. The other classes can call Free unqualified once their local copies are gone, probably through a static import of Scenes that already brings in Find and Get. Behaviour should not change, so the existing tests are the check: they must still pass with the same timeouts.